Several test classes each carry their own way of signing in as the operators' admin account on the game's connection. The account names differ ("operator" in some, "ops" in others), and so do the frame limits and the ways the admin environment setting is cleared afterwards. I want one shared sign-in for operators, available to every game test, with the setting always cleared when a test ends. That way the tests stay consistent and a forgotten reset cannot leak into later tests.

Right now BootTests, EventTests, ShopTests and SocialTests each set GameSparksServer.AdminAccountsVariable, call GFFOnlineManager.Instance.AuthenticateAsAdmin, wait on EngineLoop.RunUntil and assert the answer. Some use a try/finally and some clear the variable in their own Dispose. ToolTests also clears it in its Dispose, after base.Dispose. The base class GameTest is where this belongs. I'll move the Operator and OperatorPassword constants there as protected, and add a protected static SignInAsOperator there too. It sets the variable, authenticates, waits up to Program.DefaultFrameLimit frames, and asserts the answer is non-null with no errors. The non-null check makes a timeout fail clearly instead of throwing a null reference. GameTest.Dispose clears the variable for every test.

I'm choosing not to make it a wrapper that takes a callback, like SocialTests' AsOperator. The finally blocks become unneeded once Dispose resets the variable, and a plain call reads better in tests like ShopTests that go on to reboot. It does mean the variable stays set until disposal rather than only for the operator's work. ShopTests then starts a new process within the same test, so I should check that a lingering admin setting doesn't change what that test checks. The per-class Dispose overrides in EventTests and ToolTests, and BootTests' line that clears the variable, should all go. BootTests keeps its Disconnect. A passing run of the existing tests that use operators is the main check.